When a shopper saves a payment card, the saved card record keeps the full card number as its token. Only the masked form (brand plus last four digits) and an identifier should be kept, so the full number never ends up in stored card preferences.

Right now the payment page builds a CardInformation whose MaskedCardNumber is the brand from CheckValidationOnCard plus the last four digits, which is fine. But CardToken is set straight to CardNumberNumbers, and that record goes to CardPreferenceUtils.AddCardInfo, so the whole number is stored. Another payment page does the same with cardNumber, so both need fixing together. The token only has to tell saved cards apart, so I'll use a fresh Guid.NewGuid().ToString("N") rather than hashing or trimming the number, which would still come from card data.

One edge case: the same card saved twice used to get the same token and now gets a different one each time. I still need to check whether AddCardInfo or anything that reads the saved cards matches on CardToken to remove duplicates, or expects it to be a real card number. A test should save a card and check that the stored CardToken does not contain the entered number, while the masked text still ends with the last four digits.